The GetData converters for every MessageScanBrowser version (V1_1, V3_5, V4_0, V4_5 and the others) each bind to their own version's DevReqExtGetData/DevResExtGetData message types. They should all take and return the single MessageScanBrowser3_6 message types, so every version shares one message definition.

Right now the V4_0 converter imports DevReqExtGetDataNS and DevResExtGetDataNS from the MessageScanBrowser4_0Library. That ties its signatures to the 4.0 message classes. The sibling converters have the same problem with 1_0, 1_1, 3_5, 3_7, 4_5, 4_7, 4_8 and 4_10. I want them all to use the 3_6 message types. In this file the types come in through plain using directives, so changing the two namespace imports to MessageScanBrowser3_6Library should be enough. The class names DevReqExtGetData and DevResExtGetData stay the same. Other files spell out fully qualified names or use aliases, and those need the same change at each site.

The main risk is the mapping tables. They name members such as DevResExtGetData.OptionalMessageData as strings, so if a member exists in the 4.0 type but not in 3.6, the compiler won't catch it. I still need to check each mapped member against the 3.6 classes. Callers that pass 4.0 message objects will also need updating. A test should round-trip a request and a response through the V4_0 converter and confirm that each mapped field is copied.